The ApplicationStateChecker misspells "something" as "somthing" in its SomethingGoWrongViewModel field and constructor parameter. Other classes in the installer also use dependency names that don't match their types, such as installationConfig and gamesInstallConfigProvider. Fix the spelling and align these names with their types so the code is easier to search and read. Runtime behaviour must not change.

Today ApplicationStateChecker stores the SomethingGoWrongViewModel in _somthingGoWrongViewModel, which is passed in as somthingGoWrongViewModel. The exception listener uses it when it builds ApplicationStateEvent.Error. The typo means a search for "something" misses the field. The fix is to rename the field, the parameter and the nameof argument together, so the ArgumentNullException still reports the real parameter name. The listener's Select has to point at the renamed field too. Nothing else changes. The null check, the order of assignments and the MessageBus pipeline all stay the same.

I'm doing the same cleanup elsewhere. In the setup view models, installationConfig becomes installerConfiguration. In MainViewModel, _gameInstallationConfigProvider and gamesInstallConfigProvider become _installationConfigProvider and installationConfigProvider, and the DownloadCompleted handler arguments become (s, e). Renaming a constructor parameter could break callers that pass it by name. I still need to check whether any DI registration or test does that. No new test is needed. The existing constructor null-argument tests, if there are any, should still see the parameter names that nameof reports.